Three gameplay bugs need fixing, and the test suite should cover each one. After resuming from the pause menu, the radar stays switched off. Restarting a level from pause while the bomb countdown is running starts the new level with the countdown still going. Leaving a car with no player assigned still reapplies the on-foot controls and can throw.

The resume handler in GamPlayController disables RadarSystem when it should enable it, so after Resume the radar on the Main Camera is dead. The level reset clears FollowMe.Rescued, BombExplosion.bombExploded and GlobalGameHandler.isDetected, but it leaves BombExplosion.isExploded alone. That is probably why a countdown survives a Restart. In RCCCarChange, the branch that logs and hides carUseButton falls through into activating robotControls and the car control loops. With no player assigned, that path should stop early. There is a related lifetime problem too. EnemyHealthController starts waitforLevel on itself and then gets destroyed a second later, so I'll run that coroutine on GamPlayController, which outlives it.

For the tests, the Resume check asserts that RadarSystem is enabled. The bomb case starts level 1, stays in the Bomb Site, presses Bomb, Pause and Restart, waits one second, and expects no Countdown text. That needs the test host to wire a Restart button on PausePanel to OnRestartButtonPress. The car case nulls player, captures Console output while waiting, and asserts that no "Exception" appears. I restore the original writer before asserting so later output isn't lost.